Reports filtered by a product group only pick up the chosen folder plus two levels of subfolders. Dishes in groups nested deeper are silently left out. The report should include products from every folder nested under the chosen group, at any depth.

Right now, when folderId is positive, the code reads the direct children of the folder into folderIdList. If there are any, it runs one more query for folders whose ParentId is in that list and appends the results. After that it stops, so only two levels below the folder are covered. A third level is never queried. The fix is to repeat the second query as a loop. I keep a separate level string holding only the ids found in the last pass, reset it before reading each pass, and append it to folderIdList afterwards. The loop ends when a pass finds no children. Reusing folderIdList itself as the query input would re-fetch ids already collected and never shrink, so the list must be split per level. I keep the Substring(2, ...) trimming of the leading ", ". A cycle in ParentId data would loop forever. That probably cannot happen, but it is worth a check.

The same two-level pattern appears in at least two other places that build folder id lists. They need the identical loop, and the comment saying "two nesting levels" should become "all folders nested in it". A test should move a dish into a folder three levels below the chosen group and assert that each affected report still lists it while excluding products from other groups. It should restore the dish's folder afterwards.